Every caller of StartCharacterDetail has to pass the private-ranking-button callback, even callers whose screen has no private ranking button. Callers should be able to leave that callback out, so those screens can open the character detail without passing a placeholder null.

StartCharacterDetail takes the user id, three mode flags (class, profile, big arcana), a start action, a back-button delegate and a private-ranking-button delegate. All of them are required today. It sets is_class and is_profile from its arguments and, per its summary, sets user_id before it starts the state machine at InitializationState. The private-ranking delegate probably matters only for some entry points. Related methods such as CloseUserProfiel, CloseFriendProfiel and StartClothesListMove are getting optional end callbacks in the same sweep, so I am treating this one the same way.

I am only giving in_private_ranking_button a default of null. I am not adding an overload, because it is the last parameter, and a default keeps existing call sites compiling unchanged. The back-button delegate stays required. The edge case is that the method body, or whatever later uses the stored delegate, must tolerate null. I still need to check that every invocation of the private-ranking delegate is null-guarded. A test should open the detail without the argument, press the private-ranking button if it is present, and confirm nothing throws.